The relation converter refers to the entity service inconsistently: some places spell out the full Privivan.Ui name while the service lookup and the method's return type use the short name. These should all mean one and the same service type, so the converter builds cleanly and can use the registered service when it shows a relation's display text and its list of choices.

Today GetEntityService is declared to return IEntityService and asks TypeDescriptorContextUtility.GetUIService for typeof(IEntityService), but it casts the result to Privivan.Ui.IEntityService. The locals in GetDisplayProperty and in the standard-values path are also typed Privivan.Ui.IEntityService. Inside namespace Privivan.Ui.EntityModel the short name is looked up in the nearest enclosing namespace first. If that finds a different IEntityService than Privivan.Ui's, the lookup key, the cast, the return type and the locals stop agreeing. That gives either a compile error or a cast that fails at run time. If both names mean the same type, the long form is just noise. Whether a second type of that name exists, and what GetStandardValueDisplayProperty and GetStandardValues expect, still needs a look.

I use the short name everywhere rather than the long one everywhere. The return type and the typeof key already use the short form, and the service is probably registered under that key. Changing the cast and the locals is the smallest way to make all of them one type. Privivan.Ui.UIManager keeps its long name; it has nothing to do with the mismatch. A test should build a context with a registered entity service and check two things: GetDisplayProperty returns the parent's display property, and the standard-values path returns its list without a cast error. It should check this for a single instance and for a UIMultiEditManager instance.